Two tests, one in BookTests and one in StartTests, each spell out by hand the same steps to name a frequency book row through Book(K) > Edit(E) and close the editor with OK. This duplicated dialog choreography is fragile and hard to read. Both tests should share one way of doing it, and StartTests should still be able to check the frequency the editor displayed.

Today each test arms Ui.Answer with a lambda. The lambda casts the modal dialog to Form2, sets CurrentCell on column 1 of a given row, begins the edit, types into EditingControl and clicks the AcceptButton. The test then performs EditEToolStripMenuItem1 and stops the timer. StartTests also captures cell 2 of row 0 so it can assert "7074000". The only things that differ between the two copies are the row index, the name, and whether the shown value is read. So the natural fix is a helper in the Ui module next to Answer. It takes the form, the row and the name, and it returns the shown frequency. BookTests can ignore that return value.

I'll make it a Function returning Object, because the cell value is untyped, and StartTests compares it to a string. Inside the module, Form2 needs qualifying as RFP991.Form2. The timer must still be stopped after the click, just as before. Both tests should keep their existing assertions: the saved CSV in BookTests, and both the shown value and cbBookSelect.Items(0) in StartTests. Those assertions pin down that the behaviour is unchanged.